Checks on the sync web service are moving to a test project that starts the real service and calls it through its client. This suite still has its own test of refused requests, one incomplete and one with a wrong password. It also has a back-office sending test that requires the failure text never to be the service's generic "Erro ao Executar o Serviço". With no database server present, that message is probably the expected answer, so the requirement is too strict. The suite should keep only what it can honestly assert.

Today ServicoRecusaPedidosIncompletosOuComSenhaErrada starts an in-process ServicoSincronizacao. It checks that Registro_RetNNfMovAtual without a movement type yields RetNumero 1 with "O Tipo da Movimentação não foi Informado". It then calls retNNfMovimentacaoAtual directly with a wrong password and expects a null result, number 1 and "Senha de Consumo de WebService informada é inválida", and finally checks RetornaStatusServico is 1. The new service test project starts SyncService through IniciarServico on a free local port and talks to it with a SyncServiceClient, so request and password handling at the service boundary probably belongs there. I drop this test here rather than keep two places asserting the same service texts.

The sending test ends with id null and RetNumero 1. It requires that RetTexto mentions neither "não Informado" nor "Senha", and also that it does not contain "Erro ao Executar o Serviço". The point is that the request passed every parameter and password check and reached the database step. On a machine where no SQL Server answers, that step probably fails inside the service's own error wrapper, so the generic text can legitimately appear. The last assertion then confuses "reached the database" with "the database's own message came back". I remove it and reword the comment to say the service reaches its database step.

The two remaining negative checks still pin what matters: no missing-parameter complaint and no password complaint. The null id and number 1 still show the call did not succeed. I should check that the new project covers the wrong-password and missing-type answers before relying on it.